The results screen's flawless-victory highlight, with orange and white text and sparkles, appears under the wrong condition. It shows when the winning side's own defeated-enemies count is zero. It should show when the losing side defeated no enemies, so that it rewards a win without losses rather than an odd win where the winner defeated nobody.

The results screen tests the same condition in two places. One is the draw path that positions and updates `sparkleEmitter`; the other is `DrawResults`, which swaps `Color3` to orange and `Color4` to white. Both pair `cavemenWon` with `enemiesDefeated[0] == 0` and `aliensWon` with `enemiesDefeated[1] == 0`. The comment admits this checks the winning side's own count. A winner that defeated zero enemies is a strange thing to celebrate. The point of the highlight is that the loser scored nothing, so each side's victory flag has to be paired with the other side's index.

I swap the indices in both conditions together. The sparkle comment says it uses the same test as the colors, and if the two drift apart the sparkles and the orange text would disagree. Pulling the test into one shared helper would prevent that drift. For now I keep the small inline swap and update the comment to describe the losing-side rule.

A test should cover these cases. If the cavemen win with `enemiesDefeated[1] == 0`, the screen shows the highlight. If the cavemen win with `enemiesDefeated[0] == 0` but a nonzero `enemiesDefeated[1]`, it does not. The same two checks apply in mirror for the aliens. When neither victory flag is set, nothing highlights.